Code outside the query builder in the ElviRa.Web namespace needs to read the builder's configuration profile. Right now the `Config` property is private, so nothing else can get at the settings that drive the query. Make the profile readable from outside, leaving its contents unchanged.

Right now `Config` is a private getter over `_config`. Its siblings `Meta`, `ParentQuery` and `BubbleList` are also private getters over backing fields. The smallest fix is to make only `Config` public. It stays read-only with no setter, so outside code can read `_config` but cannot replace it. I'm keeping the other properties private because nothing has asked for them, and exposing the raw `_config` field is not an option.

While in the sub-query section I'm also changing the local that holds `new EnumeratedProfile(this.Config["SubQueries"])` to use `var`. Its declared type becomes `EnumeratedProfile` instead of `IProfile`. That only matters if later code relies on members of the concrete type, and I still need to check how it is used. Other files are getting small cleanups at the same time, such as qualifying `System.Attribute`, so I should make sure the build is clean. A test should confirm that `Config` from outside returns the same profile the builder uses internally, including its "SubQueries" entry.